When a registry entry of part Key is found by the direct look-up, the report marks it [REQUIRED] or [OPTIONAL], but the operation attached to that entry, such as SetContextVariable, never runs. Found keys should carry out their operation there, as other matched entries do, so that later entries depending on the variable they set behave correctly.

In the direct look-up of key entries, a found key is written in green to StatusTextBox and has its Found flag set on rv.Value, and nothing more happens. Its Operation and Argument are ignored. My fix is to call PerformOperation(rv.Value, null) right after Found is set. I pass null because no context is in hand at that point. So the context-matching routine needs a defined answer for a null Context when the value has context names. At present it returns true early only when both are empty, and otherwise goes on into the matching loop with a null Context. I am adding an explicit false for that case. How PerformOperation uses that match when the context argument is null still needs a look. The test depends on the operation running here even though the entry's context, Later, is only set further on in the first pass.

The test adds an entry for HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft, which is probably present on any test machine. It has Context Later, Operation SetContextVariable and Argument Seen. A second entry runs TestAndSetContextVariable with Never and Later. The test checks that the key is reported [REQUIRED] and that the report contains ",Later,Seen", which is probably the trace of the operation. It also checks that the missing key still gives exactly one warning and that the issue count stays at 1.